When the binary maker is set to decimal entry, start and end addresses, the default value, steps and initial values are not held to their allowed ranges. Typing a negative start or an end past the last byte of the chosen size is accepted as is. Making the file then works with out-of-range positions. Out-of-range entries should be pulled back to the nearest valid value in both display formats, also when a value was typed but never confirmed before pressing the button. Afterwards the text boxes should show the corrected value, and the file should have the selected size.

Right now `updatedata` does all of its range clamping inside the `if (formathex == true)` branch. End and start addresses are capped at `bytesize-1`. The default, step and initial values are capped at 255 and floored at 0, and negative addresses are raised to 0. Only after that does the hex branch write the values back into the text boxes with `X2`/`X4` formatting. The decimal path never gets any of this, so in decimal mode a field like `end1` keeps whatever number was parsed from the text box.

The save handler depends on this clamping. Its own comment says indexing `data` with start and end relies on both having been clamped to 0..bytesize-1 in `updatedata`. That holds only when `updatedata` has already run in hex mode. In decimal mode it never holds. It also fails when a value was typed but the event that normally triggers `updatedata` never fired before the button was pressed. A start of -3 or an end of 20 on a 16-byte file would then be used directly as an index into a `bytesize`-long array.

I have two fixes to choose from. The narrower one copies the clamping into the decimal branch. The better one moves the whole clamping block above the `formathex` test, so it runs once no matter how values are displayed. The limits have nothing to do with display format: an address is out of range whether it is shown as hex or decimal. Keeping one copy means the two formats cannot drift apart later. I could also clamp inside the save handler itself, but then the text boxes would keep showing values that the generated file does not use. Running `updatedata` fixes the stored fields and, probably through the decimal branch's own write-back, the text as well.

The second part is calling `updatedata()` in the save handler after the dialog returns OK and before `data` is allocated and filled. That covers the case where the user types a value and clicks straight away without confirming it. I ignore the return value there, since the handler only needs the clamping and refresh. The ordering inside the block stays as it is, upper caps first and then the floors at 0. The first comment moves with the block, but its hex-export comment stays inside the hex branch. Clamping does nothing about a start address greater than its end address. I will check how the fill loop handles that case, but that is outside this task.

It also needs a look whether parsing text in decimal mode stores values into the fields immediately or only on some confirm event. The existing test suggests assigning `Text` triggers parsing, because "0x10" in decimal mode gives "Falsches Zahlenformat!" and reverts to "15". Either way, calling `updatedata` at save time makes the result independent of that timing.

The test should work in decimal mode with the 16-byte size. It should type "-3" into `textBoxStart1` and "20" into the end box, press `buttonMakeFile` with the save dialog stubbed to a temp file, and then check two things. The end text box should read "15", showing that the value was clamped and written back. The written file should be exactly 16 bytes long, showing that the save completed with in-range indices.